The designer control container has several confusingly named locals and fields. The flag used when painting custom-drawn controls is called haveImage, yet it is set when the control has no image, and a comment has to warn readers that the name means the opposite. The backing field for LockedImage is just "locked", easily mistaken for the lock state, and there are generic names and redundant casts elsewhere. I want these names to say what they hold and the noise removed, with no change in behaviour, so the painting and copying code is easier to maintain.

This is a readability pass over the container class. Nothing should behave differently afterwards. The worst spot is in the paint logic for custom-drawn controls. A bool named haveImage starts false. It becomes true when a Button has NormalImage, ClickedImage and FocusedImage all null, or when any other type has a null BackgroundImage. When it is true, a zigzag hatch rectangle is drawn. So the flag really means "no image", and the comment above it admits the name says the opposite. I'll rename it missingImage, keep every condition exactly as it is, and drop the apologetic sentence from the comment. The rest of the comment still describes the logic correctly.

Next is the field backing the LockedImage property. It is called locked, and it is declared just a few lines below isLocked, which is the actual lock flag. Anyone reading "locked" could easily take it for a bool. Renaming it to lockedImage matches the public property. The property's public name stays the same, so callers and serialized designer state that go through the property are unaffected. The field is private, so any other use would be inside this class. I still need to search the whole class for bare "locked" references, probably in the paint code that draws the lock icon, and rename those too, or the build breaks.

In CopyProps, the loop temporary is named o. Calling it value reads better alongside GetValue and SetValue. There's no clash: value is only a contextual keyword inside property setters, and CopyProps is an ordinary method, so it's a legal local name. The reflection calls stay as they are. Each one looks up the property by name again instead of reusing pi, and that's wasteful. But changing it could behave differently if the destination's PropertyObject has a different runtime type, so a rename-only pass should leave it alone.

The three mouse forwarders cast the result of PointToClient to Point. PointToClient already returns a Point, so the cast does nothing and I can remove it safely. The comment above explains why the panel and hosted-control coordinates line up, and it stays.

I'm deliberately not restructuring anything else, such as caching the reflected type or pulling the image checks into a helper. Mixing refactors into a rename makes the change harder to verify. The goal here is a change that is obviously semantics-preserving.

For verification, the main thing is that the project compiles once every reference to the old field name has been updated. After that, a quick behavioural check should cover three cases. A custom-drawn Button with no state images still gets the hatched border, and one with at least one image does not. The same holds for a non-button based on BackgroundImage. Duplicating a container still copies the writable properties. Mouse events from the hosted control still arrive at the same coordinates.